In the factory section code, some numeric initialisations are noisier than they need to be. Zero is passed through Convert.ToUInt64 before going into ulong locals. The Active and Passive option values are cast to int before going into a double. Simplify these so the intent is easy to read and the behaviour stays exactly the same.

Right now varValue and tempAddress start out as Convert.ToUInt64(0). That is a runtime call to produce a value the compiler can write directly, since literal zero converts to ulong implicitly. In the Active/Passive branch, val is a double, but it gets (int)0xFF or (int)0x00. The int cast does nothing there, because the int literal widens to double anyway. The casts suggest a type concern that doesn't exist and make readers wonder whether truncation matters. I'll drop the conversion calls and the casts. val still ends up 255.0 or 0.0, and the locals still start at zero.

I'm leaving the surrounding logic alone on purpose. The comparisons of FValue against EnumMiscValues, the case where val carries over from the previous loop option, and the other locals all stay as they are. This cleans up expressions only. A test for the misc options should pin down that Active writes 0xFF, Passive writes 0x00, and the zero-initialised addresses behave as before.